When an SMission row is handled through a Mission or IData reference, its mission_id and Key come back unset, because the value is stored only on the derived class. Lookups keyed by the base view then miss these rows. Both views should report the row's real id.

SMission declares `new int mission_id` as an auto-property. That gives it its own backing field, and the base Mission.mission_id is never written. SMission's own `new Key` returns the hiding mission_id, so a caller typed as SMission gets the right id. Anything that holds the row as Mission, or probably as IData, reads the base member or the base Key instead, and gets the default. Dropping the `new` declaration altogether is one option, but other code probably relies on the SMission-typed property existing. The simpler fix is to keep the hiding property and forward its getter and setter to base.mission_id, so there is only one store.

The doc comments on mission_id and Key describe the old split and need rewording. The other hiding members, such as mission_manager, still need a look to see whether they split the same way. A test should set mission_id on an SMission, then cast it to Mission and check that both mission_id and Key match. It should also set the value through the base reference and read it back through SMission.